When a value is assigned through this control's value setter while the display format is Age, Count, Numeric, Number0, Phone or Year, the assignment is silently ignored and EditValue keeps its old value. Those formats should store the assigned value like every other format does.

The setter raises m_SuppressChangedEvent and then checks m_DataValueDisplayFormat against a run of formats. Balance, Number2, Number4 and the others each write EditValue, and Number2 and Number4 round first. The existing comment says plainly that Age, Count, Numeric, Number0, Phone and Year fall through every branch, so EditValue is left untouched. Code that sets the value for a year or a phone field therefore finds the old value still there. I add one branch for those six formats that stores Convert.ToDouble(value) without rounding. Number0 is the awkward one: by name it might be expected to round to zero places. The comment groups it with the unrounded formats, though, so I keep the conversion plain and let display formatting do its job.

The comment has to change so it no longer says these formats are skipped. Tests should set each of the six formats, assign a fractional value, and check that EditValue holds the exact double. A non-numeric value will now throw from Convert.ToDouble, as it already does for the other branches. That case is probably worth a test as well.